The blackjack table falls short in several ways once the betting round ends. A double down the server confirms never shows: the hand's stake, the seat's money and the chips stay as they were. The dealer never starts the deal when bets close, and never peeks during insurance. Insurance is never settled, and a split hand loses its insurance. A split seat's win is reported once per hand, not once in total. The bet desk info panel is also never set up. The table should show each of these the way the rules play out.

Today the table's load step initialises the control bar, the dealer and the dealer animator. It listens only to BlackjackEventArgs.Received. Nothing handles the per-seat bet push, EventSink.BlackjackPlayerBet, so a bet arriving after the deal changes nothing on screen. OnRound treats the Decisions round specially and nothing else: it calls WaitForDecision there and ignores Insurance entirely. OnResult calls player.OnWin once for every result entry. It also never looks at insurance, although BlackjackHandInfo carries an Insurance field. The split handler builds the first hand fresh from the seed without copying that field, so the insurance is dropped there too.

For double downs I subscribe to BlackjackPlayerBet in the load step and unsubscribe in DoDestroy, next to the existing event. During Bets the push is an ordinary wager, which the existing flow presumably already handles, so I ignore it in that round. After that, a bet on a hand whose amount is larger than the hand's current stake can only be a double. The push's Amount is the new total stake, so I store it on the hand, store DAmount as the seat's money, refresh the shown stack, and run DealerAnimator.Doubledown for that hand number. Once the animation ends I update the stack if the player is still seated. An amount equal to or below the stake is an echo of a bet already shown, and a missing player or hand is stale, so I drop both. I also run CheckEvent first, the same guard the other handlers use.

For the dealer I keep the previous round before overwriting Info.Round. Leaving Bets means the deal starts, so PrepareToDeal runs then. Entering Insurance means the dealer views the hole card. Leaving Insurance calls the same method with its third flag set, which probably finishes the peek. Decisions still waits for decisions. To catch all these transitions the branch has to widen from Decisions alone to every round except None. One ordering question still needs a look: if Decisions follows Bets directly, PrepareToDeal and WaitForDecision both run in the same step.

On settlement, insurance pays 2 to 1 when the dealer has blackjack and is lost otherwise. I check for blackjack as exactly two dealer cards scoring 21, using the existing GUIHandStatus.Score. When it holds, I pay each insured hand three times its insurance, which is the stake back plus the winnings. Otherwise I pass zero, so the animator still clears the lost chips. Only the first hand of a split keeps the insurance, so it is not counted twice.

OnWin probably drives a per-player win message or sound, so calling it per hand shows a split seat two wins. I total each player's results in a dictionary and call OnWin once per player afterwards. The per-hand points and payout animations stay per hand.

The bet desk info object in the scene also needs Init with the table. I look it up and skip it when it is absent, since not every layout has one.

A test should push a double after the deal and check the hand amount, the seat's money and the stack. A bet during Bets, or one not above the stake, must change nothing. A split seat should get a single OnWin carrying the sum. Insurance should carry through a split and pay three times only against a two-card 21.